The ogre-kill test keeps its own copy of the player's strike helper, which duplicates the one the enemy tests already have. The two copies can drift apart and give tests different notions of a "strike", so this test should use the enemy tests' strike.

Here `strike` warps the player 20 units to the left of the enemy. It presses RightArrow for a frame, presses D for a frame, then waits 12 frames, all in one script. `EnemyTests.strike` does the same warp and key presses. Its comment says 12 frames pass afterwards, with an optional `eachFrame` callback after each one. The per-frame callback is probably why it waits in a different way, but for a caller with no callback it should amount to the same 12-frame wait. That is worth a quick check of its body. I'd rather not keep two copies that only differ in how they wait, because a later tweak to one would quietly change the other test's timing.

So I'll delete the local copy and call `EnemyTests.strike(s, ogre)` in the ogre loop. That helper is `static` with no access modifier, so it is private to `EnemyTests`. It has to become `internal` so this class can reach it. The loop keeps its cap of 10 strikes and its `ogre.isDead` exit. The existing checks on the kill count and on no "Exception" in the screen output still cover the case, so the test needs no new assertions.